A trace saved as CSV can be opened with the main window's Open Raw, but this processor only handles .irbd and .vcax recordings. Given a .csv, it has nothing to process and finds no blockades. A CSV trace should be accepted the same way an .irbd is. Its Time, Signal, Bias and DeltaX columns should be read with numbers in the current culture, and it should come out with its blockades, sample name and bias statistics like any other recording. The trace summary should also be kept when a trace is wanted.

Right now processing starts by extracting raw files from the archive it is given. When it has to locate a raw recording in storage, it looks under RawDataDirectory for the patterns "*.irbd" and "*.vcax" only. Later it reads readings one of two ways: a .vcax through a DataReader over the temp file, anything else through an EnigmaDataStreamRecorder that plays the file back. A plain .csv handed in as the archive is not an archive at all, so ExtractRawFiles has nothing to work with. Even if a CSV ended up inside an archive, the search would skip it and the recorder could not parse it.

The main window already puts an .irbd into an archive beside it, named after it, and processes from there. I want a CSV treated the same way, so the rest of the pipeline (extraction, naming, records) stays one path. When the incoming path has a .csv extension, compared case-insensitively, I replace it with the archive that Archive.IdfsFormatConverter.CreateIdfsFromIrbd builds from it before calling ExtractRawFiles. The converter's name mentions irbd, which is unclear for this use. Then I add "*.csv" to the storage search patterns so the entry is found.

Reading the CSV is the real work. A separate reader class would be heavier than needed. Instead I write a small static ReadCsv that yields EnigmaDataRecord values: time, signal, bias and stretch from the columns whose header names are Time, Signal, Bias and DeltaX. That matches what Open Raw checks for. The separator comes from Token(file)[0], and numbers go through Convert.ToDouble in the current culture, because that is how such files are written. The main loop then picks among three sources. The recorder is created only when the file is neither vcax nor csv, and for CSV the loop pulls from an enumerator until MoveNext fails.

TraceProcessor reads only the .irbd formats, so a CSV is in the same position as a .vcax. When settings.IncludeTrace is set, the engine has to keep a TraceSummaryStream while it runs, and I widen that condition to cover csv. Progress has no cheap upper bound for a CSV, so total falls back to 0 through the null recorder. How the progress code copes with a zero total still needs a look.

Edge cases: a header missing one of the four names gives an index of -1, and the field lookup will throw. The header match is exact and case-sensitive. An empty file fails on rows[0]. The whole file is read into memory with File.ReadAllLines, which I accept for traces of this size. Numbers written in another culture's format will not parse, which is why the test writes with a separator chosen to suit the decimal mark.

The test should build a synthetic trace of 100000 samples with four dips and write it as trace.csv. It uses ";" when the current culture formats decimals with a comma, otherwise ",", and constant bias 0.1 and DeltaX 45. It loads the file as Open Raw would, processes it, and asserts the sample ID "trace", four blockades, a BsMaxBias of 0.1 and no errors.